In the put/call ratio screen, changing the grouping combo does not request a fresh full snapshot the way the other two combo handlers do. The grid can therefore show incremental data mixed with the old grouping. Also, after a user double-clicks a row to open the detail dialog, the grouping always snaps back to "Underlying". That happens even if the user had chosen Expiry Date or Instrument. Both should respect the user's current choice.

In m_ComboBoxExchange_SelectedIndexChanged, the grouping text maps to operation codes 1, 2 or 3. The handler records the filter criteria, then calls FormAndProcessRequest while m_nLastUpdateTime still holds the last event number. The doc comment even says so, in contrast to the other two combo handlers. Since the grouping changes the shape of the result, an incremental request is wrong here. I'll set m_nLastUpdateTime to -1 before the request, as the other handlers probably do, and rewrite the summary to match. In m_DgvGridView_CellDoubleClick, the code sets m_nOperationCode to 4 so FormAndProcessRequest takes the detail path. Afterwards it hardcodes the code back to 1, which silently discards grouping 2 or 3, and the timer refreshes then run with the wrong grouping.

The fix is to capture the previous code in a local before the try and restore it after the dialog closes. I'm not deriving it again from m_ComboGroupBy.Text, because the value already in the field is what was in force. The exception path needs the same restore, or a failure in the detail request leaves the code stuck at 4 and the timer keeps hitting the detail path. Tests should pin down three things. Grouping 2 or 3 must survive a double-click. The code must be restored when the detail request throws. A grouping change must send event number -1.